When NZMessage.DeleteMessages fails to reach the server, the local messages are still marked Deleted, so the app shows messages as gone that still exist on the server. A failed delete should leave the messages in their earlier state. This should be covered by a test.

In DeleteMessages, the SendRequest callback sets every message's state to NZMessageState.Deleted before it checks result.isSuccess. A network failure or a server error therefore still changes the local objects. An exception caught afterwards produces a 4001 result, but the state change stays. The fix is to set Deleted only inside the success branch. That way both the failure path and the exception path leave the state alone, and nothing has to be rolled back.

The messages test needs a failure case. I pause the application, point sessionUrl at an address that cannot be reached, and delete unread.Skip(2). The test asserts NetworkFailure and that unread[2] is still Unread. The sessionUrl is restored to Sdk.Server.SessionUrl in a finally block, so the assertions that follow run against the real server. Those are the existing 4000 checks for an empty list and a null list. The failing delete has to happen after the earlier read and delete checks, so it does not disturb their expectations.